The Frm_StampSeal form carries some small bits of clutter that make it harder to read. In the saturation and brightness range checks, the incoming value is copied into a local before it is compared. In the saturation branch, the braces are indented unevenly. The selection width and height add a meaningless "+ 0". The percent/pixel conversion helpers store their result in a temporary and then return it, and they cast to float twice. I want this tidied up so the logic reads plainly. Behaviour must not change: the same inputs should give the same range results, selection sizes and rounded conversions.

The range-check method switches on a channel key. Its saturation branch and its "V" (明度) branch both work out a lower bound, wLow1 or wHigh1, from BasisPoint minus Correction. Each branch then copies Value into wLow2 or wHigh2 before checking that the lower bound is at most the value and that the value is at most BasisPoint + Correction, capped at 100. The copy does nothing, so I'll compare against Value directly. In the saturation branch I'll also re-brace the nested ifs so they match the "V" branch. That gives the same true/false result for every input, including the inclusive ends and the cap at 100.

In the drag-selection code, wSelectWidth and wSelectHeight are Math.Abs of the click offset "+ 0". Dropping "+ 0" changes nothing, and the zero-width/zero-height early exit still fires exactly as before.

The two conversion helpers need more care. The ratio helper computes (int)(((float)Pixel / (float)OtherPixel * 100d) + 0.5d) into a local and returns it. Once Pixel is cast to float, the division is already done in float, so the explicit cast on OtherPixel is redundant. The same holds for the cast on Ratio after (float)BasePixel in the pixel helper. I'll keep the leading float cast on purpose. If I removed it, the division would become integer division and the rounding, which the Japanese comments describe as rounding half up in double, would change. So I return the expression directly with that one cast in place. I am not switching to Math.Round or to double end to end, because either could shift results at .5 boundaries, and this is meant to be cleanup only.

Related tidying probably belongs alongside this: the Flag parameter in the size-change dialog gets a clearer name, and some unused locals and fields elsewhere go away. I should confirm nothing else depends on those. A test should check, for both helpers, that the output is unchanged over a spread of pixel/ratio pairs including exact .5 cases. It should also check the range check at lower bound, upper bound, just outside each, and where BasisPoint + Correction exceeds 100.